The FNV hashing constants are repeated as bare literals in many Ebx GetHashCode methods. The offset basis 2166136261 is spelled several ways (-2128831035, (int)2166136261, unchecked casts), and the prime appears both as 16777619 and as 0x1000193. Every hash should read from one shared, named source. Hash values must stay exactly the same.

Today this GetHashCode seeds with -2128831035, which is the offset basis 2166136261 written as a signed int. It then folds GroupColour, TrackType, GroupName and InUse in that order, multiplying by 16777619 each time. Other Ebx types write the same basis as (int)2166136261 or unchecked((int)2166136261), and some write the prime as 0x1000193. Because the spelling differs from file to file, it is hard to check that they all match. I want shared Init and Prime values on an FNV1Hash type, and every site should use them. I won't add a combine helper, because each type mixes in a slightly different way. Some multiply before the XOR, some after, and some use a pre-multiplied seed, so a single helper would probably change existing hashes.

Init has to equal the int bit pattern of 2166136261, and Prime has to be 16777619. The field order must stay the same. Overflow also has to keep wrapping: the comment here relies on the default unchecked context, while other sites use explicit unchecked blocks. If FNV1Hash.Init is a const and a site does a constant multiply such as Init * Prime, that site still needs its unchecked wrapper. A test should check that the hash of a fixed instance equals a hash computed by hand with the literal constants.